When the connection goes directly to a device, the device scan returns an empty list, so a directly attached device is never found. The scan should query that device at bus address 0 and report it, just as bus devices are reported.

Right now the scan loop always starts at PNETGeraete.cMinBusAdr. For a direct connection, where CON.AktConnectionIsDirectConnectionToDevice is true, it sets maxBusAdr to 0. The existing comment already admits the result: 0 is below the minimum of 9, so the loop body never runs and nothing is returned. That is the bug. The directly attached device has no bus address and is reached as address 0. It needs exactly one pass of the loop.

I'll hold the lower bound in a local minBusAdr. It defaults to cMinBusAdr and becomes 0 in the direct-connection branch, and the loop then runs from minBusAdr to maxBusAdr. Changing the constant itself is not an option, since it probably governs real bus addressing elsewhere. The bus case keeps its upper end of 124, so the byte counter still cannot wrap. I also update the comment to say what actually happens now. A test should pin down that a direct connection queries only address 0 and returns the device found there. It should also check that a bus connection still starts at the minimum address.